The registry update step can report success when it has not applied anything. It also does not use the update object it is given. If the registry file upload fails, the step still returns success, so the overall update carries on as though the registry was applied. Failed steps, here and in the related file transfer steps, should report failure so the update can stop or flag the unit.

In `Execute` the code reads `JniorUpdate.Telnet` and calls `ReportInformation` through the `JniorUpdate` property, but it never assigns the `jniorUpdate` argument to it. So the step runs against whatever was there before, or against null. I'll assign it first thing. The reg import and cleanup commands sit inside an if whose condition is probably the upload result. When that condition is false, control falls through and the step ends up reporting success, so I'll add an else that returns false. The same pattern shows up elsewhere. The zip transfer now returns false when an inner `base.Execute` fails, and restores `LocalFile` in a finally block. The device file step now returns `base.Execute`'s result, and returns false after the retries run out.

In the project folder calculation, the null check currently only picks the subfolder name, and the result is always combined with `TEMP_FOLDER`. I'm moving the check so that only the non-null case is combined with `TEMP_FOLDER`, and the null case gives a bare "Files". That fallback probably needs a second look. A test should pin down that a failed registry upload makes `Execute` return false, and that the reported messages go to the passed-in update.